The curve-rotation code in Flag, and the same pattern in Power, Pond, Coin and Hero, copies the input coordinates into throwaway locals before subtracting the pivot. Elsewhere a switch value goes through a temporary, and a counter is called `temppp`. This clutter makes the rotation math and the HUD distance logic harder to read. The code should be cleaner, with behaviour left exactly as it is.

In Flag's positioning on a curved segment, each branch reads the pivot from `outerSquareVertices` (row 1 when `angle > 0`, row 0 in the other branch). It then copies `x` and `z` into `p2x` and `p2z` only to compute `localX` and `localZ`. Those copies add nothing. Subtracting the pivot straight from `x` and `z` gives identical floats, so the rotation by `distance` degrees is unchanged. The same redundant copy shows up in Power and Pond (`pointx`/`pointy`), Coin (`carNewx`/`carNewz`) and Hero (`X1`/`Z1`), so I'll clean them all up together to keep the copies consistent. I'm inlining rather than pulling the rotation into a shared helper. A helper would be a bigger structural change, and this pass is meant to be purely cosmetic.

While I'm at it, Effects can switch directly on `renderCtr/7`, and GameController's `temppp` should become `distanceToNextFlag`, which says what it holds. In that block the first two branches both test `> 9999`, so the `"0"` prefix branch can never run. I'm only renaming here, so I'll leave it for a separate look. No behaviour changes. Any existing checks on flag, coin and hero positions through left and right turns should produce the same coordinates as before.